The mission, event-state, requirement and field-type enums accept only a few names. The mock data sets, the test server and real back-end configurations send many other spellings and codes, such as CHG, LIV, Loading, NEEDED, NUMERIC, SIGN, Photo and on_mission_start. Those payloads either fail to deserialize or lose their values. The app needs to read every value these sources actually send, so the mock user configuration and mission data load and round-trip through JSON intact.

Today EMissionEventStateType has only START and END. EMissionType stops at DOCK. The requirement enum covers None, Permitted, Mandatory and NotNull, and ETypeField ends with Ecmr. Newtonsoft's default enum handling fails on an unknown string name, and the data sets use a mix of codes from different sources: French abbreviations like CHG, LIV, Charg and OUVR, English words like Loading and Delivery, and snake_case event states. Mapping them all onto the few existing members with a custom converter would lose information. A round-trip test that compares the re-serialized JSON with the stored JSON would no longer match. So I add every spelling as its own member, even near-duplicates like Unknown and unknown, or Start and START. I append the new members after the existing ones so the numeric values of the old members don't shift. That matters for anything that stores them as integers.

Other changes go with this one. HandlingUnit gets fields such as Code, Group and the dimensions that the mock sends. The mock consumer service also needs the missing interface methods. Tests should pin down a few things. First, the mock UserConfiguration serializes and deserializes to identical JSON. Second, the LMQP event's first field comes back as NEEDED and NUMERIC. Third, a CHG mission can be selected from the mock mission wrap.